Building a bloc's coins is not repeatable. Each rebuild can leave extra coin generators under a bloc's "coins" object, and some of them are left with a type nobody asked for. Each rebuild should give exactly one configured generator per requested coin type, in the same place every time.

Right now `Coins` always gets or creates "coins/coins" through `Obj`, which gives that object a CoinsGenerator. If that generator's type differs from the requested one, it makes a brand-new "coins" + type object and adds a generator to it by hand. It never looks for one made on an earlier build, so every rebuild adds another. The plain "coins" object can also end up holding a generator that is never configured, probably with the enum's default type.

I'll name the object after its type, "coins/coins" + type, and let `Obj` find or create it by that path. That makes the step idempotent, and each type's generator has a stable address. The check for a type mismatch goes away. Two calls for the same type in one bloc will now share one object, so the last x wins. Scenes already built may still carry the old plain "coins" object, and that needs a look. A test should build twice and check there is one generator per type, with the right type and position.